The services catalog reader loads a device's system bit and system word prenaming, but not the catalogue's default symbols and comments for its digital inputs and outputs. It also ignores the symbol prefix and the module's bus configuration structure. Without these, projects built from the catalogue lose default channel names and expansion module configuration. All of these should be read. Symbols and comments should be read as text the same way everywhere.

Right now the device reader fills SystemBitPrenaming and SystemWordPrenaming from the element's system objects. It then goes straight to the ReadOnly, Template and Twido children. Any InputPrenaming, OutputPrenaming or Structure children are skipped, and the PrenamingSymbolPrefix attribute is never read. The entity now has DigitalInputPrenaming, DigitalOutputPrenaming, PrenamingSymbolPrefix and a ConfigurationStructure to hold these. So the reader needs to fill them right after the system word loop. The per-channel lists are keyed by channel index, so I keep document order and use AddRange over a Select with ReadPrenaming instead of a dictionary. Structure fields are name/value pairs, so they go through the indexer of the new structure type. A repeated name simply overwrites the earlier one.

ReadPrenaming passes the raw attributes straight through today. I'll route Symbol and Comment through Text so channel and system prenaming are treated alike. This also changes system bit and word prenaming, which is probably intended, but Text's exact behaviour still needs a look. Tests should cover input and output order, a device with no prefix, structure lookup of a missing field giving null, and the Text handling of symbols and comments.